On Mono, number boxes across the program ignore typed input. In the options dialog, if the shown text stays the same after an update, whatever digits the user types next are not parsed into the value. Every numeric box should accept typed numbers the way it does on Windows.

The options form's designer creates numEngineAutoSave, numLatelyZLCount and numEngineFileBackupCount as plain NumericUpDown. Under Mono, UpdateEditText leaves the ChangingText flag set when the text does not change. Windows clears it as soon as the text is set. With the flag still set, the next digits the user types are not parsed. One dialog already fixes this with a private nested CountUpDown that calls the base UpdateEditText and then sets ChangingText to false. Copying that into each form would repeat it, so I move it into its own internal class in the same namespace and delete the nested copy.

Then every NumericUpDown creation changes, including the designer lines here, other forms' designers, and code-built boxes in MarginBox and the m_Values loop. The declared field types can probably stay NumericUpDown, because the subclass is assignable to them. Other files still need a look for any leftover NumericUpDown creations. A test should type into a box whose value leaves the shown text unchanged, then check that the typed number becomes the Value.